In the collision scoring code, the local that holds the long-shot amount is named `longShotMultiplier`, but it is never used as a multiplier. It is a flat amount added to the gained score. The misleading name makes the scoring formula easy to misread, so anyone changing combo or long-shot scoring may get it wrong. The name should say what the value does, and scoring behaviour should stay exactly as it is.

Right now the variable starts at 0. It takes the value of `LongShotScore` only when `isLongShot` is true. In both branches it is added at the end of `gainedScore`. On the first hit of a chain (`comboChain <= 1`) that is collidedScore × ScoreMultiplier plus the bonus. On a chain it is the same sum plus collidedScore × comboChain. The comments above those branches already call it a bonus ("plus 100 for a long shot"), so the name is the only thing saying "multiplier". The existing `ScoreMultiplier` sits beside it, and a reader could take the long-shot value for a second factor.

I'm renaming it to `longShotBonus` and updating all four places it appears. I'm not changing the arithmetic, the HUD text, or the calls to `GameplayEventsManager.ChangeScore`. It's a method-local, so nothing outside this method refers to it. I'm doing a similar clarity rename of `temp` in the environment sprite code at the same time. There is no behaviour to test. Still, a scoring test that checks a long shot on a first hit and on a chain against the formulas in the comments would catch any accidental change to the sums.